The snowy VR pool deck is missing its ball game. There is no target to throw at and no pool for missed balls, so the menu's hit count and game level can't be driven by actually throwing a ball. The car demo also lacks the headset rig and VR avatar that the VR decks set up, so the player isn't seated in his vehicle. Both scenes should match the other VR pool deck.

Right now this scene's setup runs Hub, StartUpLoader, the rig and avatar setup, VRFollowerPrefab, Network and VRMenuTable. The rig and avatar part is written out inline: VRRig only when "/SurrealVRSetup" is missing, the Fuse-avatar loader options defaulting to "male" only when "/Avatars" is missing, then the two VRAvatarPrefab calls. The car demo needs exactly that block so its rig can seat the player in the drone. Copying it would give two places to keep in step, so I'll move it into a static VRPlayer method with the same guards and call it from both scenes. The Find checks still stop a second rig or second loader defaults when the scene is entered with them already present. The ball game (shared "target" resource, DeckBallGame, the pool with DrowningBall, PoolGameStarter and the target practice sign) lives inline in the other pool deck, so it gets the same treatment. It becomes DeckPoolGame, taking the colliders parent. This snow deck has no nav ship here, so it passes null.

The main edge case is that null: the helper's NavBox call has to cope with a missing parent, and that still needs a look. The `ContainsKey("target")` guard keeps the resource from being registered twice across scenes. The existing deck test should stop faking BallsHitDuringGame. It should wait for the target's scale to leave zero, press Joystick1Button0, and then check that the room's count is 1 and the menu's CurrentGameLevel is 1. The drone test should check that the vehicle's spawnPoint is where the player stands.